The test machine starts with no machine configuration, so it has no DMX networking turned on. That leaves no way to check that a scene's DMX output nodes reach the wire as Art-Net and sACN. The test machine should start with Art-Net on the loopback network and unicast sACN to itself, with one universe out and one in. Tests can then observe real DMX traffic locally.

Today the test machine setup creates and initializes the project, then builds the PresenterForm and VRenderer and initializes the MachineManager as a Player. It never parses startup arguments itself. The data tests used to call ParseStartupArguments with "-testing" from the script helper instead. Nothing gives the machine a config that enables DMX drivers, so any DMXOutput node in a test has nowhere to send. The kernel tests now render frames through the started machine's renderer, and the renderer calls the DMX driver's OnPreValidate and OnPostValidate around validation. For that to mean anything, the machine needs drivers.

The program's testing options already accept a machine config file through "-vmc:". So I build a default MachineConfigFile, enable Art-Net with NetworkIP 127.0.0.0 and sACN in Unicast mode to 127.0.0.1, with one output and one input universe. I save it with ConfigIO into the test's directory and parse "-testing" together with "-vmc:" before the form and renderer exist, so the config is in place when the machine starts. Configuring the drivers directly would skip the path the program really uses. A test should check two things: a UDP listener on the loopback broadcast address decodes the Art-Net packet with the written channels, and the sACN input universe (index 16) feeds a DMXInput node.